Several runtime behaviours are wrong with fractional numbers or timing. A CMP block given 1.2 and 1.7 does not report "less than", as if the inputs were cut to whole numbers. A PID block with only a derivative gain outputs nothing from that term. A timed-storage entry in the real-time database with a fractional interval such as 50.5 never stores rows. Clicking a label that writes a variable does not show the new value once the click returns. Each of these should behave as configured, so that strategies, archives and screens can be trusted.

The runtime tests already check the main paths. The database test sets up a virtual device plus timed, conditional and change-based storage. It waits until each kind has written more than one row to iscada. The function block test builds a chain of blocks over a handful of constants and compares their outputs against fixed strings. The screen test clicks a label and then polls until M1 reads "42". What these tests do not cover is fractional input, a PID with a non-zero Kd, or a write that has to be visible straight after the click.

In the block test, `cmp = B<CMP_FB>(1, a, two)` yields "1","0","0". The order is therefore probably greater, equal, less. Both inputs in that case are whole numbers, so a comparison that casts to an integer would still pass. I want a CMP fed k("1.2") and k("1.7") to give "0","0","1". An integer comparison would probably give "0","1","0" instead. The existing PID is built with Kd zero, so the derivative path is never exercised. Its expected "2.2" tells me `a` is 8 against a set point of 10. A PID with Kp and Ki zero and Kd 1 should therefore output 2 on its first pass, since the error moves from nothing to 10 − 8. That is the check I add, with a short comment giving the arithmetic. The fix itself probably belongs in how the PID keeps and uses its previous error, and in how CMP reads its inputs. Both still need a look in the block code.

In the designer-level test I also set Kd to 1 and add a CMP wired to two constant inputs of 1.2 and 1.7. That shows the same behaviour holds when strategies run from the editor. There the derivative has to come out as zero once the error is steady. I capture it from the FBD timer tick on the first pass whose previous error equals 7. Checking zero there, while the unit test checks 2, guards against both a missing term and one that never settles.

For the database, I add a second timed-storage entry with interval "50.5" next to the "100" one. The wait condition then also requires more than one row for it. The interval is probably parsed as an integer today, so the entry fails quietly. I keep the 8000 timeout and the conditional-value check unchanged.

The label click should write its variable synchronously. Replacing the Wait with a direct Assert.Equal on Value("M1") makes the test fail if the write is deferred. Keeping a Wait would hide exactly the delay I want to remove. The following ellipse and rectangle steps stay as they are.

The designer test also covers stopping and a bad refresh time. After stopping, the OPC driver list should be empty. Starting with an OPC device whose RefreshTime is 0 should show a message mentioning 刷新时间 and leave no half-built driver. That part touches the run/stop logic, so I need to check that code path for the cleanup as well.